The scene dump printed by Sahne.Goster reports level, goal, score, gold, menu, game state, time scale and strike, but it leaves out the player's settings for music, sound and camera. When a settings toggle misbehaves, the dump gives no way to see it. The status line should also show those three settings.

Goster writes one status line of Ana's state to cikti. After it come the UILabel texts, the player's position and heading, and each animal. The status line covers lev_i, the goal counter, puan, select_gold, m, game_b, Time.timeScale, saldiri_var_b and darbe_c, but not Ana.set_music, Ana.set_sound or Ana.set_cam. A test or harness that flips these settings through the menu therefore has nothing in the text output to check against. It can only guess from side effects, such as whether a label changed.

The simplest fix is to append music, sound and cam fields to the end of the existing first line. I am not adding a separate line, because anything that reads the later lines by position keeps working. Appending at the end also leaves the earlier fields where they are, which matters if something parses this line by field order. Expected outputs that compare the whole first line will need updating, and that probably means the stored scene dumps. I print the values with default formatting. Whatever their types are, they should render plainly, but I should check. A test should toggle each setting and assert that its value changes in the line.